Ads never appear. Asking for an ad package always comes back as "internet not reachable", even when the device is online, and asking for the banner does nothing at all. Packages should try each configured ad network in turn and report when none of them can show. The banner should actually display, and the offline result should still be returned when there really is no connection.

Today `AdManager.showPackage` returns `eResult.InternetNotRechable` unconditionally, and `showBanner` has an empty body. The first makes every caller act as if the device were offline, and the second drops banner requests silently. I plan to check reachability through `AppController.IsInternetReachable()` first and keep the offline result for that case. Then I loop up to `adComCount` times over the package for that ad type. Each pass calls `showCurAdPackage` and returns `Show` on success, or moves on with `setNextAdComIndex`. If every network fails, the loop ends with `Exhausted`, which is a more honest answer than pretending to be offline. Bounding the loop by the network count stops it from cycling forever. For the banner I look up the AdMob component, return early if `getAdCom` gives null, and otherwise call its `showBanner`.

The test should pin down three things. In the lobby, a Video package ends as `Exhausted` and its output shows `InterstitialAd.LoadAd`, which proves the networks were actually tried. `showBanner` produces `BannerView.Show`. Setting the host to `NotReachable` brings back `InternetNotRechable`.